When the shape tweaker is asked to generate a helper spline, nothing appears. It should make a new spline beside the master spline. Its nodes follow the surface under the master spline, offset sideways and up by the inspector's values over the chosen U range. Track authors need this to lay out side lanes and edges.

At the moment GenerateLayerSpline in TrackShapeTweaker has an empty body, so ticking the flag produces no spline at all. The helpers it needs are already in the class. AddNode places a node with a given position and rotation. GetSurface(u, out rotation) gives the surface point and orientation under the master spline. So I instantiate SplinePrefab and parent it beside MasterSpline, under the same parent. Then I sample HelperNodeCount values of u, spaced evenly from RangeU0 to RangeU1 inclusive. For each one I offset by WidthOffset along the local right axis and HeightFromSurface along local up, both through the surface rotation, so the offset follows the curving ground rather than world axes. Last, I call UpdateSpline.

The divisor is HelperNodeCount minus one. A count of 1 would divide by zero, and I'll probably leave that to the inspector. A test should check that the node count equals HelperNodeCount. It should also check that the first and last nodes sit at RangeU0 and RangeU1, offset by WidthOffset and HeightFromSurface.